Updating a calendar group detail line can fail when no public parameters object is supplied. After the database update succeeds, the code still errors while writing the audit record. Updates without caller context should still be audited, with a sensible user recorded, instead of throwing.

Right now, after calendarGroupDetailDA.UpdateCalendarGroupDetail returns a positive count, the method builds an AuditDataBLL and calls InsertAuditData with pubParasInfo.UserID. If pubParasInfo is null, that dereference throws after the row is already updated. The caller then gets an exception even though the data changed, and no audit entry is written. Probably some callers pass null, such as internal or batch paths. Where the exception ends up depends on the surrounding handler, which I still need to check.

The smallest fix is to fall back to tempObj.UpdatedBy when pubParasInfo is null. The detail object being saved already carries who updated it, so that value is a meaningful auditor. I'm not requiring pubParasInfo at the method entry, because that would reject updates that otherwise work. Other uses of pubParasInfo in this method or in sibling methods still need a look. A test should cover two cases. With a null pubParasInfo, the update returns tempObj.LineID and the audit records UpdatedBy. With a non-null pubParasInfo, its UserID is still used.